A race never actually finishes. Once the player starts a level from the level-select screen, the car drives, but nothing counts laps, ranks the cars or shows the ranking panel. The next level is never unlocked, and the "clear" and "first place" tasks are never credited. The tutorial also stalls in two places: tapping the "准备发车" hint in the garage does nothing, and claiming a second task reward does not move the guide on to the race. I want a race that ends, is ranked, unlocks the next level and credits tasks, and a tutorial that can be walked through end to end.

Right now GameManager only holds a reference to the player's car. The ranking panel exists, but the only thing that fills PariMingList and calls PaiMingPanel.Show is the test helper ShowRanking, which pushes two fake rows. None of the follow-on effects come from the game itself: unlocking the next level through GuanKaKey, crediting TaskType.TongGuan and TaskType.DiYiMing, and saving. The tutorial tests get past the broken steps the same way, by calling Player.SetXinShouKey(14) or (17) directly. That hides the fact that nothing in the UI advances those steps.

For the race, GameManager should run only when PlayerScript.gamekey is 1, meaning the scene was entered from level select. Other entry points just drive. Each frame it adds the player's speed to a distance, multiplied by 1.5 while item_danqikey is set, and it adds deltaTime to a race time. The race ends when the distance reaches circle times a public lapLength, which defaults to 1000. I could move every opponent frame by frame, but their speeds are constant, so I compute their times directly as circle*lapLength/speed. That is simpler and gives results a test can check exactly. I sort indices by time by sorting a cloned times array with an order array. Each time is converted to hundredths and written as Minute, Second and MillSec with two digits. Then I unlock the next level, credit TongGuan, credit DiYiMing only if index 0 (the player) is first, save, and show the panel. Because everything is based on deltaTime, a pause that stops time should also stop the race. The test checks this instead of assuming it. Retry reloads the scene, so a fresh GameManager runs the race again.

For the tutorial, OnButtonCar needs a handler on the step-13 hint. At key 13 it moves to 14, hides xinshou_13 and shows both xinshou_14 guides. The example scene has to make the hint clickable. In TaskInfoSet, a claim made while the key equals XinShouType.MainMenuToFuZhi (probably the step that follows the first claim) should move the key to TaskToPlay and show the step-16 guide again, so closing the panel leads to step 18. Also, the step-18 hint belongs on the main menu, pointing at Career, not on the level-select panel. I'll point xinshou18 at mainGuides[18] so that opening level select hides it.

Once this works, the step-14 portion of the garage test is redundant. I'll drop it there and cover that segment in the task-level test, which starts from step 13 with level 2 unlocked.

The tests should pin down the following. One test walks the tutorial: from the ready hint through Back, the first claim, the second claim, and Career. It ends with EndGuide, key 19, chooseGuanka 2 and level "1002", and the key must survive DateLoad. The ranking test plays level 1 with nitro and checks that the panel is not up just before the expected finish and is up just after. The player's row comes first with a time in the 1510–1525 hundredths range. Rows must be sorted and must cover every car. The opponent's time must match distance over speed. The rows must stay unchanged after waiting. After Back, the saved data shows level 2 unlocked and both tasks in state 2. The test then replays level 1 while paused to show that the race does not advance. A retry reports FailLevel(1) and runs the race again, and the task counts reach 3.

The later-level test speeds up the opponent so the player comes second. It then checks that TongGuan is credited, DiYiMing is not, and level 3 is unlocked. It replaces the fake ranking with real waits.